In the shop, the artifact slots unlock at the wrong levels. The slots for the dog and the firework should open with the levels that introduce them, and the other slots should follow the game's progression too. Building the shop's UI also adds Canvas components that the objects probably already carry, which risks duplicate-component errors. A shop scene should build cleanly.

Today each entry of ArtifactUnlock gives the level whose goal opens the slot at the same index of ArtifactKeys. The values run 7, 10, 15, 20, 25, which is an even ladder that ignores when "speeddog" and "firework" actually enter the game. The new table is 2, 7, 21, 12, 22, in key order. It is no longer ascending, so I should check that nothing reading it assumes sorted order, such as a "next slot" lookup. I would also update the comment so it explains why the dog and firework slots sit where they do.

Shop also calls AddComponent<Canvas> on "ShopUI" and on "ArtifactShopCanvas". The HUD in World and the client and oven sprite renderers get the same cleanup, which suggests the objects returned by Obj probably come with those components already. A second Canvas probably only logs an error and adds nothing, so the right fix is to drop the calls, not to guard them. Tests should confirm the shop loads with Errors() empty and that each slot unlocks once its listed level's goal is reached.